When a kingdom's crown passes to a new clan, the campaign event raised for it still uses the old player-alliance and diplomacy kinds. Event kinds are being consolidated, and this event should arrive as ordinary news. Whether it concerns the player's clan should still mark it for the player's attention.

Right now the succession code logs the crown change under Politics. It then raises an event whose kind depends on who is involved: PlayerAllianceChanged when the winner or the old ruler is the player's clan, and Diplomacy otherwise. The same condition is also passed as the importance flag. So the kind repeats what the flag already says. The treaty-change code elsewhere is moving to a single Info kind and relies on the flag alone to pause the clock, so this call should match it.

I considered using Warning when the player is involved, the way the rebellion path does when the player's realm loses a settlement. That doesn't fit here, because the player can be the winner, and gaining a crown is not a loss. I will raise Info and keep the flag, the kingdom id and the winner id exactly as they are. Listeners or UI code that still switch on the old kinds probably need a look.

A test should check two cases. When the player is the winner or the old ruler, the event is Info with the flag set. When the change involves other clans only, it is Info with the flag cleared.